Changing language after the loading screen has faded out is not covered and may fail. Once the screen fades and destroys itself, reloading localized assets should still switch every remaining object (the controls sign, game over screen, slideshow images and done button) to the new language without touching the destroyed screen. Separately, a detector currently ignores the first entry after the time scale changes. It should notice an object that enters a step after the change. Both matter because players switch language mid-session and change game speed.

The localization story test collects texture names through a lambda that looks up the LoadingScreen with GameObject.Find and reads its _texture, then expects all five names to end in "_fr" and later to be the English ones after ChangeLanguage("english") and ReloadAllAssets. That only works while the loading screen stays alive. Once it fades and destroys itself, GameObject.Find returns null and the lambda would throw. So I check the loading screen's French texture ("loadingNinja_fr") on its own first, then send it FadeOutAndDestroy and wait. I assert that it is really gone, and only then switch language and check the four remaining names.

The important edge case is the observer itself. The reload must not stumble over an entry that belongs to a destroyed object. Probably the loading screen has to leave the observer when it is destroyed, or the observer has to skip dead entries. That code still needs a look. The test pins down the outcome: no exception, and the survivors all change.

For the detector, the present test asserts that LooksAtTheArcher is false right after Time.timeScale becomes 0.5 and true on the next check. That asserts the ignored entry as if it were intended. Instead I step the host once and require the camera to look at the archer, and I rename the test to match. Related tests elsewhere are probably tightened in the same spirit. One covers arrow keys on the button-less splash page, which must log no exception. Another covers cloud data that lists a level the local table lacks, and loading it must still merge the known level.